The sort-mode enum serves only 143's PortfolioMonitorController. 054's column grouping, grid and menu code need sort modes under their own names, and they need one extra mode for a double-pass sort that switches off the default sorting commands. Layouts they store must stay readable by 143.

The enum lists the modes 143's PortfolioMonitorController uses and ends at ManualSort = 8. It also has Default and Dynamic, whose numbers I don't restate here. 054's ColumnGroupManager stores a layout as either sorted by a column or kept in the monitor's row order. Its GridControl reports changed rows when sorting follows the data. Those are the existing Dynamic and Default behaviours under other names. So I make ByColumn, ByRowHeader and SortBySelectedRow aliases that share those values rather than new numbers. That way a stored layout means the same thing to both components and needs no translation. Only the double-pass mode, which PortfolioMonitorMenuManager uses to disable the default sorting commands, is truly new, and it takes 9.

Aliasing has two edge cases. Enum.ToString and any name-based serialization may return either name for a shared value. I need to check whether layouts are persisted by name. A switch also can't list both Dynamic and ByColumn as cases, because they are duplicate labels. Tests should pin ByColumn and SortBySelectedRow to Dynamic, ByRowHeader to Default, DoublePass to 9, and leave every earlier value unchanged.